The item prefab controller is cluttered with needless casts. Every place that reaches the object's own GameObject spells it out through an explicit cast to Component. Every string.Format and Log.Error call casts its argument to object first. None of this changes behaviour, but it makes a busy class harder to read and review, and it invites copying the pattern into new code. I want these call sites to read as ordinary Unity C#, with tooltips, XP labels and error logs behaving exactly as they do now.

Right now the controller reaches its own GameObject by writing ((Component)this).gameObject. That happens in the hero and currency tooltip branches, in the generic SetupTooltipData overload that sets referenceGameObject, and in the GetComponentInParent<GridLayoutGroup> lookup that swaps the tooltip size for the grid's cellSize. Separately, every formatting call converts its argument to object by hand with an (object) cast. That covers the "tooltip_you_own" subtexts for treasures, currencies, powers, towers and XP items, the "tooltip_xp_you_own" experience text, the "xp_amount" wrapping of quantityText.text, and the two "No loot found for lootId {0}" errors.

There is no functional bug. The problem is noise. The controller derives from MonoBehaviour, which is a Component, so an unqualified gameObject already resolves to the same inherited property. Before I rely on that, I'll confirm the class doesn't declare its own member named gameObject that would shadow it. If it did, the cast would be doing real work.

For the formatting calls, the question is whether dropping the cast can change which overload the compiler picks. For string.Format with a single int such as ownedCount, result or exp, the int converts implicitly to object. The string.Format(string, object) overload wins, exactly as before. The same holds for the quantityText.text case, because a string is not an object[] and the non-params single-object overload is still the better match.

Log.Error is the one I can't settle by reading this class alone. Its signature still needs a look. If it takes params object[], the cast only matters when loot is itself an object array, where it would be spread as the argument list instead of passed as one value. Loot is probably an id or a simple definition type, so the cast is redundant. But I'll check the declared type of loot and any generic or typed Log.Error overloads first, since a typed overload could now be selected instead.

I'm deliberately not restructuring anything beyond the casts. The code hints at other tidy-ups: the repeated "tooltip_you_own" lookup across five methods could become a helper, and the referenceGameObject assignment in the hero and currency branches repeats what SetupTooltipData already does. Folding those in would mix real behaviour questions into a cleanup. One example is whether tooltipData can be null before the hero-branch assignment, which the existing comment warns about. That deserves its own change. Other files in the project likely carry the same cast pattern. If I touch them, the same overload check applies, especially anywhere a single array might be passed to a params method.

Tests should show that behaviour is unchanged. Each tooltip setup path should leave referenceGameObject equal to the controller's own gameObject. Inside a GridLayoutGroup, tooltipData.size should still come from cellSize. Subtexts should still render the owned count, including 0 for towers that aren't owned and 1 for ones that are. The XP path should still wrap the quantity, so an existing amount becomes the localized "xp_amount" form. The missing-loot path should log the loot id in the message and still call ShowProperElements.